After a net battle, a player who already has the winner as a friend is still offered that winner as a new friend. The friend check compares a friend's id, held as a SecureString, with a plain string, and the two never match. A SecureString should equal the plain text it holds.

SecureString does not override Equals, so it falls back to reference equality. When the net battle checks whether the winner is already a friend, it compares the friend's SecureString id with a string. That comparison is always false, so the friend offer keeps appearing. I could fix the one call site by comparing Get() there, but other places probably compare ids the same way. Defining equality on the type covers them all. The override treats the other object as equal when it is a string or a SecureString and its ToString() matches Get(). I believe SecureString.ToString() returns Get(), but I should confirm that. GetHashCode has to agree with Equals, so it hashes Get() and returns 0 when Get() is null.

Equality stays one-sided: string.Equals given a SecureString is still false. Call sites that compare in that order need checking. The unit test should pin three cases: an id equals its plain text, it equals another SecureString holding the same text, and it does not equal a different string such as "10002". The J25 scenario also needs its expectation changed so that A, already B's friend, is no longer offered as a new friend.